The paragraph and page-setup dialogs in the editor plug-in have no tests. They open from the caption buttons of ribbon groups, and a group has no PerformClick, so neither the test suite nor the scripted host can press them. I want a test that drives these dialogs the way a user does. It should fill in a field and confirm with OK, or back out with Cancel, and then check the saved document. OK must apply the choice, such as centred alignment or landscape paper. Cancel must leave the document unchanged. The host script should also be able to fill named dialog fields.

Right now the Click helper reads the named private field from TxPlugin and calls its public PerformClick with no arguments. That works for ribbon items. The formatting dialogs, though, hang off ribbon groups such as ribGrpBearbeitenAbsatz and ribGrpLayoutPapier. A group only opens its dialog through its caption button, and it has no PerformClick. GetMethod therefore returns null, and Invoke throws a null reference. So the root cause is that the group type exposes the click only as a non-public OnCaptionButtonClick. I keep PerformClick as the first choice and fall back to that method through reflection with the NonPublic and Instance flags. Raising the event or hunting for the button control would be more fragile than calling the handler the group already uses. The host's Click command has the same gap, so it needs the same fallback.

The dialogs are modal, so the clicking thread blocks until they close. My answer has to be armed before the click. I do that with a WinForms Timer ticking every 100 ms on the UI thread. On each tick it looks for a visible modal form in Application.OpenForms. When it finds one it stops, sets the Text of each named control, and presses the button whose DialogResult matches OK or Cancel. Field names and values come in pairs. I only look at the dialog's top-level Controls collection, so a field nested in a panel would be missed. I still need to check that the Ausrichtung and Format controls sit directly on their forms. The host walks all controls through All(dialog), so it has no such limit. There, an answer made of field=value pairs is joined with newlines, fills the fields it finds, reports any missing one on stderr, and counts as OK.

The test loads three lines and puts the caret on the second line, at offset 26. It answers the paragraph dialog with Ausrichtung set to Zentriert and OK. It then moves to offset 0 and sets Rechts, but cancels. Last, it sets the page Format to Querformat with OK.

It should pin down three things. The RTF must carry \qc before "wir danken". It must contain no \qr anywhere, which proves the cancel did nothing. The decoded SaveTx output must contain landscape="true".